This query class no longer builds against the current shared libraries. The row-to-string, row-to-int and date-formatting helpers it calls through Robot.DBTool now come from CityServer.Lawer.DBTool, and Robot.ExportOper.Export2Excel now returns its status and error message through out parameters instead of ref. The subsidiary-facility case listing, the date-range filters, the department and category lists, the Excel export and the station-check routine should compile again and behave exactly as before: same values read from rows, same date text in the SQL filters, same export result.

Right now most fields of SubDeviceCaseItem are filled from a DataRow through Robot.DBTool.ToString or ToDateString. The three date-filter builders format their from/to dates with Robot.DBTool.ToDateString after forcing the thread culture to zh-CN. The column-name helper, the department and facility-category lists and the station-check loop read values the same way, and that loop also reads an int with Robot.DBTool.ToInt. The export passes skey and ret by ref into Robot.ExportOper.Export2Excel. Both of those call forms now fail against the libraries we build with. The conversion helpers live in CityServer.Lawer.DBTool, and Export2Excel declares its two status arguments as out.

I'll point every DBTool call at CityServer.Lawer.DBTool and write it fully qualified instead of adding a using for CityServer.Lawer. This file needs `using Robot;` for the ref-style extension forms of the DatabaseHelper calls, so a bare DBTool could become ambiguous if Robot still exposes a type with that name. That is probably the case, and it costs nothing to rule out. Another file imports CityServer.Lawer and still qualifies its DBTool.ToString calls. A third uses an alias. Full qualification here is consistent with the first, and it is the most explicit choice in a file that imports several namespaces. Robot.DatabaseHelper.Instance and Robot.ExportOper stay as they are, because those types are still in Robot.

For the export, changing ref to out at the call site is the whole fix. The part to check is the method's own signature. skey and ret must be variables, such as locals or parameters, so the call compiles. The callee now always assigns them, so nothing before the call can rely on values the caller set. The existing comment still holds: the method returns null when the query fails and otherwise returns what Export2Excel returns. The other export call sites, such as the in-progress and overview case lists, need the same ref-to-out switch.

The main risk is behaviour, not compilation. CityServer.Lawer.DBTool.ToString must treat DBNull and null the way the Robot version did. The station-check loop depends on this: it skips a case when the processing station is null or whitespace, and that value comes from ExecuteScalar, which can return null or DBNull. ToInt on 承办人ID must produce the same default for empty cells, or the follow-up query built from dealID will change. ToDateString matters most, because its output is pasted straight into SQL text under the zh-CN culture. If the new helper formats differently, the 派工时间, 签证时间, 填单时间 and 回复时间 filters would silently change. I still need to compare both implementations before trusting this.

The comments about per-row lookups, the overtime list needing at least two entries, and the excluded ID and 工单编号 column names are all unaffected. Only the source of the conversion helpers changes. Other files need the same migration, including the gate-case overview that maps rows the same way. Some also need WorkFlowManageOper qualified with TelnoDex, or FlowConfigOper's field-config query moved to ToolMethod. The rest of the project needs a search for remaining Robot.DBTool and ref-style Export2Excel calls.

A test should build a DataTable with the columns this mapping reads and include DBNull in several of them. It should then check that the resulting SubDeviceCaseItem fields match what the old helpers produced, especially ReportTime and UnderTakeTime. A second test should call each filter builder with known date pairs and assert the exact SQL fragment, including the one-day extension of the end date. A third should check that the export populates skey and ret through the out parameters.